The menu-flow tests depend on the order they run in and on a local frame loop of their own. A main menu selection left by one test, save values changed by an earlier test, or an exit request raised by a previous idle run can make later tests fail or pass for the wrong reason. The ship-bar test also pins an undefined NaN turning bar instead of real values. I want each test to set up its own starting state and drive the game only through the shared fixture. The turning bar should be checked against defined values, so the suite stays reliable whatever the run order.

Right now the test class has its own `Run` helper. For each frame it calls `m_game.Step(1, keys)` and then `Engine.Draw`, because its comment says the loading screen and the high score table move on in Draw. `Tap` holds a key for one `Run` frame and then settles for at least one frame. `RunUntilRace` loops up to 600 frames until the top screen is a `GameScreen`. The fixture already offers `Press`, `Step` and apparently `StepUntil`, so this class duplicates driving logic the fixture probably handles already, including whatever drawing the screens need. That still needs a check against the fixture. I'll drop `Run` and `RunUntilRace`. `Tap` becomes `Press` plus `Step(a_settle)` with a default settle of 0, and the race waits become `Assert.True(m_game.StepUntil(...))`, so a race that never starts fails loudly instead of falling through.

The order dependence comes from shared state. `OpenFromMainMenu` assumes the selection starts at the first entry. Two loops currently patch this by resetting `SelectedEntryIndex = 0` after escaping back to the menu, but any test that doesn't do this leaves the cursor wherever it stopped. The clean fix is to reset the index inside `OpenFromMainMenu` before navigating, and then delete the per-test resets. The trial-mode test currently taps Enter and hopes the cursor is still on high scores. It should go through `OpenFromMainMenu(HIGH_SCORES)` instead.

The options test reads volumes after pressing Left a fixed number of frames and expects 0.7 and 0.9. That only works if music and effects start at 1.0 and rumble starts on, so the test sets `WipeZero.Saves.GetData` rumble, music and effects volume itself before opening the menu. The key steps simply move to `m_game.Step(n, Keys.Left)` followed by a plain `Step()`.

For the ship bars, setting `m_angle = 2 * (1 + i)` gives every ship the same turning per unit of mass. The test then asserted NaN, which pins a zero-range division rather than behaviour anyone wants. I'd rather give every ship a constant angle of 10. Turning per mass then falls from ship 0 to ship 7, so ship 0's angle bar should be 1.1 and ship 7's should be 0.1, the same span the other bars use. The comment should also stop claiming that grip counts per mass, since the test never checks grip.

The idle-timeout test steps one second short of `DEMO_TIME_OUT` worth of 60-per-second frames twice. That is slow, and it also inherits `_shouldExit` from any earlier test that sat idle long enough, so the first `Assert.False` can fail for reasons outside this test. I'll clear `_shouldExit` at the start. Then I'll add a small `StayIdle` helper that updates the gamepad manager with an empty keyboard state and calls `Engine.UpdateFrame` with one-second game times, without drawing, stopping two seconds short of the timeout. A further three seconds should then cross it. This needs `Evolv.EvInput` for `EvGamePadsManager`. One edge case: the wait counts elapsed game time, so one-second steps land within a second of the boundary. The two-second margin before the timeout and the three seconds after it keep the asserts on the correct sides.

The tests should pin down these points. Each menu entry opens from a known selection. The race starts within the fixture's step limit. The volumes come out as 0.7 and 0.9 from a known start. The turning bar spans 1.1 down to 0.1. The exit flag stays false just before the timeout and becomes true after it, whatever ran earlier.